Miners are shown without one shared way to say "this is an Avalon" or to present an identified miner's heading and details. Screens would each have to piece these together from type, model, IP, MAC, serial, firmware, worker and pool. Every screen should show the same identity text and use the same Avalon check.

The Miner model already holds DeviceType, Model, Ip, Mac, Serial, Firmware, Worker and Pool1, plus display strings such as Uptime and Worker that default to "—". It offers nothing that combines them. So any window that needs to tell an Avalon unit apart, or print a miner's identity, has to build that itself. I'll add read-only computed properties on Miner. IsAvalonFamily is true when DeviceType is exactly "Avalon" or Model starts with "Avalon", ignoring case. That covers devices whose type was never resolved but whose model string names the family. IdentityTitle and IdentityDetails give a heading and three lines whose parts are joined with "·".

Keeping these as getters rather than stored fields means they never go stale when the underlying setters change. The catch is that they raise no change notification of their own. Any binding that has to refresh probably needs a look, or a notification added from the relevant setters. The other string properties I can see here (StatsJson, Uptime, Worker) have non-null defaults, but whether Model and the rest are ever null still needs checking, because Model.StartsWith would throw on null. Tests should cover the Avalon check for the exact type, a lowercase "avalon…" model and a non-Avalon miner, and should check the exact formatting of the title and details.